The cursor scroll bars on the AMB scope FFT form need a maximum that follows the largest packet count the protocol defines, so a full capture can be scrolled end to end. The positions in the amplitude-axis combo also need readable names instead of bare numbers.

The cursor range depends on how many samples one channel gets at the largest packet count. The protocol's PacketQty.Values lists the counts in ascending order, ending with 384. Each packet carries ScopeData.EachPacketDataNum words, which the doc comment I plan to write puts at 12, and the two channels share them. So the last sample index per channel is 384 × 12 \ 2 − 1, which is 2303. The places that set the scroll bars' Maximum probably use a literal today. I will add a shared read-only CurMax on the form's constants class. It computes the value from the last entry of PacketQty.Values, EachPacketDataNum and NumCh, so it follows the table if a larger quantity is appended. Taking the last entry rather than searching for the largest relies on the table staying in ascending order.

cboAmpAxis is bound to Def.AmpAxisDataTable, which lists Y, Z, RX, RY and RZ, each as plus then minus. A private AxisIndex enum names those ten positions in that order. The code that selects by index still needs a look so it uses the enum. A test should pin CurMax at 2303 and check that AxisIndex matches the table's row order.